The count on a dynamic array reports wrong numbers for empty positions. An empty field, or an empty value inside a field, is counted as holding one element when it should hold none. Asking about a field past the end should give the same "nothing here" answer as an empty one. Callers rely on these counts to walk multivalued records.

The counting method calls CheckArrayState, then reads m_DynArray. Each field is an ArrayList of values, and each value is an ArrayList of byte[] subvalues. To spot an empty field, the method compares fieldList[0].ToString() with "[]". For an empty value it checks valueList[0].ToString().Length against 0. Both tests are dead: an ArrayList's ToString gives its type name, not "[]", and a byte[] renders as a non-empty type name. So except_val is never returned for these cases, and an empty field counts as 1.

The fix is to test the data itself. A field is empty when it has one value, that value has one subvalue, and that subvalue's byte[] has length 0. A value is empty when it has one subvalue whose byte[] has length 0. Fields out of range (aField < 0 or aField > fieldCount) currently return a literal 0. I'll make them return except_val so every "nothing here" answer comes from one place. I can also drop the usings this file doesn't seem to need, after checking nothing here depends on them. Tests should pin down that an empty field and a field past the end (say 7 on a four-field array) both count 0. They should also check that a multivalued field and a multi-subvalued value still count correctly.